Several enemy classes keep their oil-bottle throw cooldown in a field misspelled `oliBottleDelay`. Other identifiers elsewhere in the codebase have similar typos. The misspellings make the code harder to search and read. The cooldown field should be spelled correctly and consistently in every class that uses it, with no change to behaviour.

In this class, `oliBottleDelay` is a private float. `afterWork` lowers it by `info.timeInfo.timePass` each frame, and `hasOilBottle` reports true once it is `<= 0`. The name is a plain typo for "oil", and the `hasOilBottle` method next to it already uses the correct spelling. The same typo appears in sibling enemy classes. One of them also assigns the field from `Random.Range(7, 12)` when a throw notify fires. I rename the field to `oilBottleDelay` at its declaration and at every use, and keep the logic exactly as it is.

The field is private, so this is a compile-time-only change with no serialization or external callers at stake. It's probably worth confirming that nothing reaches the field through reflection or string names. Each class has its own copy of the field, so the rename has to be repeated in every file rather than shared. I'll grep for any remaining `oliBottle` to catch stragglers.

The same cleanup also covers a few other misspellings, such as `curRoateDegree`, `CheckCanHitTaget` and `dereeToRad`. Renamed methods need their definitions updated along with every call site, or the build breaks. `bodyRotateDreeeZ` is still misspelled and needs a follow-up look.

There is no behaviour to test beyond a clean build and the existing cooldown working as before.